When products are created (POST) or updated (PUT) on a WooCommerce store through the wc-api/v2 products endpoint, the calls can fail at connection time against stores that only accept TLS 1.2, even though the code does request TLS 1.2. Product create and update requests should negotiate TLS 1.2 reliably, so that syncing the catalogue to such stores works.

Both the product create and the product update routines build an HttpWebRequest with WebRequest.Create. They set Method and ContentType, and write the JSON body in a block that probably opens the request stream. Only after that do they set ServicePointManager.SecurityProtocol to Tls12, just before GetResponse. Writing the body probably already opens the connection, so the protocol change comes too late to affect the handshake for that request. The call then fails on stores that refuse older TLS versions.

The fix is to set SecurityProtocol to Tls12 before WebRequest.Create in both routines and to drop the late assignment. I keep it in the method, next to the request, as another file in this area already sets ServicePointManager.SecurityProtocol inside its method. Moving it to application startup would change global state in a place I haven't checked. The setting is process-wide and it replaces the protocol value rather than adding to it. That is the same thing the current late assignment already does, so moving it earlier brings no new behaviour. A test should pin down that a POST and a PUT to the products endpoint over HTTPS succeed against a server that only accepts TLS 1.2, and that the response body still comes back.